The cost-centre export (Synomex) fails on systems whose culture writes dates with slashes, such as en-US. The current date and time go into the export file name, and a slash is not valid there, so the export breaks. File names should stay valid whatever the regional settings.

Right now strDatumZeit comes from DateTime.Now.ToString(), which uses the current culture. Only colons and spaces are then replaced with hyphens. German-style dates use dots, so that worked. A culture that formats dates with slashes leaves "/" in the string. Once that string is part of the export file name, the slash probably reads as a path separator or an invalid character, and writing the .csv or .txt fails. The smallest fix is one more Replace("/", "-") after the existing ones, plus updating the comment so it lists slashes too.

I could switch to an invariant format string such as yyyy-MM-dd-HH-mm-ss. That would be cleaner, but it changes the names that existing German users get and may break anyone who expects the current pattern. Other culture-specific characters stay as they are, and the comment already admits that. A test should run the export under en-US and check that the resulting file name has no slash and the file gets created.